Users.config keeps each password as its plain, unsalted SHA1, so two users with the same password get the same stored value. Passwords should be stored salted and iterated. Users already stored with the old SHA1 entry must still be able to sign in.

Right now btnLogin_Click hashes txtPassword.Text with FormsAuthentication.HashPasswordForStoringInConfigFile(…, "SHA1") and compares that string directly against each row's UserPassword. Once entries carry a random salt, that approach breaks. I cannot recompute a matching string without first reading the salt and iteration count out of the stored entry. So the comparison has to move into a PasswordHash.Verify(password, stored) helper, and sign-in calls it per row while keeping the existing empty-field and email checks.

Rehashing existing entries is not possible because the plain passwords are unknown. So Verify treats any entry that does not split into three colon-separated parts as old SHA1 and compares the way the code does today. The installer, the add-user page and the edit-user page must all write through PasswordHash.Hash, or sign-in and stored data drift apart. The password stays untrimmed, as the installer already hashes it as given.

Tests should pin down four things:
- The installer's stored value is no longer the SHA1 of " pass ".
- That stored value verifies " pass " but not "pass".
- An injected SHA1 user still signs in, and a wrong password for that user is rejected.
- Users added or edited by the admin are no longer stored as SHA1.